The older skip-text presenter in the style sheet editor has to deal with styles that have no entry for a global setting option. It needs a fresh, empty setting for that option so it can build and save one. Without this, the presenter cannot work over the current style types, and editing such a style fails or leaves the setting missing.

StyleGlobalSetting already has a static empty instance built with StyleUniqueId.Empty. That suits a placeholder, but not a setting that will be written back into a style. A saved setting needs its own identity, and it has to carry the key of the option the user is editing. The skip-text presenter only has a CheckOptionType in hand. So I am adding a static factory on StyleGlobalSetting that takes the option type and builds a setting from optionType.Key. It uses empty value, instructions and annotations, false for the flag, and StyleUniqueId.New(). I prefer this to copying the empty instance and patching its key and id at the call site, because that would spread the construction details into presenter code.

Each call gets a new unique id, so two defaults for the same option will never compare as the same setting. That difference matters if the presenter later looks the setting up by id. A test should check two things. First, that the key matches the option type's key and the other fields are empty. Second, that two calls give different unique ids, neither of them the empty id. The presenter that calls the factory still needs a look, to confirm it uses it only when the style has no entry for the option.